Several methods use placeholder local names that say nothing about what the variable holds, such as z1 and z2 in SetLights on DiscoComponent. Readers have to trace the transform path to understand them. Rename these locals to descriptive names, with no change in behaviour.

SetLights in DiscoComponent finds two transforms under discoBall. The path is child 0, then its child 0, then indices 0 and 1. It enables or disables the Light component on each according to state. The locals holding those transforms are called z1 and z2. The comment says they are the two lights, but the names don't. The delivery patcher has the same problem with a local called gameObject11, which holds the instantiated delivered item. These names are probably spread across more files, so I'll handle them in the same pass.

I'll keep this to a pure rename: light1/light2 here and deliveredItem in the patcher. I won't restructure anything, for example by caching the transforms or looping over the children. The GetChild path, the i % 4 spawn index and the calls on each object stay exactly as they are. Because nothing observable changes, no new test is needed. The point to check is that every later use of each renamed local is updated, so the project still compiles.